The shared drawing enums were reworked: vertical insert directions are now called Above and Below, the property-kind values are prefixed with their tool name (InsertRows_InsertMode and so on), and InsertModeKind and CopyModeKind no longer have OverwriteDrawingElement or CopyWithProperties. The insert-rows drawing still uses the old names and no longer builds, and neither do several sibling drawing tools. Please bring it in line with the current enums so it compiles again and keeps firing the right property-changed notifications and computing the same hit rectangle.

The insert-rows drawing keeps four options: insert mode, copy mode, insert count and insert direction. Each has a Default_ field, a backing field, and a browsable property whose setter raises OnPropertyChanged and then FireDrawingPropertyChanged with a Drawing2PropertyKind value. Today those values are InsertRowsInsertMode, InsertRowsCopyMode, InsertRowsInsertCount and InsertRowsInsertDirection. Vertical direction uses InsertDirectionVerticalKind.ToTop and ToBottom, both in the field initializers and in UpdateHitPointsBoundingRectangle, where a single grasper going up puts topY and bottomY at the grasper's Y minus one.

The cause is only the rename in the shared enums. The direction values are now Above and Below, and the property kinds use a tool-name prefix with an underscore. These map one to one, so I swap ToBottom for Below in the default field, the backing field and the DefaultValue attribute. I swap ToTop for Above in the hit-rectangle check and in the summary example, which keeps (0, 9, 120, 1) for a grasper at Y=10. The four FireDrawingPropertyChanged calls move to the InsertRows_ names. Nothing about the rectangle logic itself changes.

Insert mode and copy mode are harder. InsertModeKind has no OverwriteDrawingElement and CopyModeKind has no CopyWithProperties, and I can't see an obvious counterpart that means the same thing. I could pick some other member that looks close. That would quietly change meaning based on a guess, so I'd rather not. Instead I drop the initializers on Default_InsertMode, Default_CopyMode, insertMode and copyMode, and I comment out the matching DefaultValue attributes, noting which member used to be there. The fields then take the enum's zero value. This is a real change in starting state, and whoever owns these enums needs to confirm what the proper default should be. I also keep in mind that the ResetOptions path copies the Default_ values back, so it inherits whatever that choice turns out to be. Dropping DefaultValue also affects the property grid: it can no longer show these two properties as defaulted, and any designer serialization that relies on the attribute will always write them out.

The same rename hits the siblings, and they should move together in one step, or the build stays broken. The insert-needles drawing needs Right instead of ToRight and InsertNeedles_ property kinds, and it now passes DrawingToolKind.InsertColumns to its base. The same two mode defaults come off there too. The filling line has no WhitePattern background any more and takes FillingLine_ kinds. Filling selection moves to FillingSelection_HorizontalStateOffset and searches with SelectionKind.Selection. The pencil uses DrawingToolKind.Pen and Pencil_Thickness. Any listener that switches on the old property-kind names elsewhere probably needs the same update, and I still need to check that.

Edge cases: the Above branch runs only when graspers.Count is exactly one, and it relies on Y minus one. A grasper at row 0 going Above would still give -1, same as before, and I'm not touching that here. InsertCount is unchanged at 1 for both the int default and the ushort field.

A test should pin down that setting each of the four properties to a new value raises exactly the matching InsertRows_ property kind, and that setting the same value raises nothing. It should check that a fresh instance reports Below as its direction. It should also check that with one grasper at Y=10 and 120 needles, Above gives the bounding rectangle (0, 9, 120, 1). Finally, a test should record the current default insert and copy modes, so that whoever settles the proper defaults sees the behaviour move.